The test scene's main camera starts somewhere other than the resting pose that Tunami and TowerShake return it to. As a result, a field tap before a tsunami and the same tap afterwards shoot along different rays, and tests can't check that the camera really comes back. The scene should start the camera at that resting pose. Shots from the usual test taps should still land on the field, and the tsunami test should prove the camera returns.

Today GameCore puts the Main Camera at (0, 9, -10), tilted 35 degrees. Tunami and TowerShake bring the camera back to a different pose, so a tap's ray changes once either has run. I'll move the camera to (0, 6.54, -8.7) with a 19 degree tilt, probably the resting pose those two restore. That makes the scene's start and the post-effect state the same. The alternative is changing those components to restore the starting pose, but the scene is the test fixture, so the scene should follow the game.

With the flatter view, the old tap coordinates aim elsewhere. The shared Shot, PlayJobs' Field and the GameJobs tap move from y 600 to 480, and PrizeJobs' Field moves from 700 to 560. Rays aimed toward the prize lanes now come down past the old collider edges. So in Shooter I'll widen and lengthen the tap box and walls: 13 wide, 15 deep, centred at z 5.5, with the back wall at z 13. That way every ray still hits something.

In TsunamiFromStockThenFeverWaveWithEnemyTower I'll shoot once before the battle to record the "Origin:" line, then shoot again after the shower and after the tower scene. Both later origins must equal that first one. The extra medal from the mid-test shot adds one gold, so the third-scene gold count becomes plus 10, plus 1, minus 1.